When a framebuffer with a depth attachment is resized, its color textures get the new size but the depth renderbuffer keeps the old one. The attachments then stop matching, which can break rendering or leave the framebuffer incomplete. Resizing should resize the depth storage too.

SetSize binds the framebuffer, updates Width and Height, and reallocates each color texture with TexImage2D at the new size (Rgba8 in the branch I can see) before unbinding. The depth renderbuffer, held in RenderFBO, is never touched, so it keeps the size it was created with. After growing the framebuffer, depth no longer covers the whole color area. A mismatch like that can make the framebuffer incomplete or clip depth testing. The doc comment on SetSize should also say the renderbuffer follows the new size.

The fix is to call RenderFBO.SetSize(Width, Height) right after the texture loop and before UnBind. Using Width and Height, which are set by then, keeps all attachments on the same values. RenderFBO can be null when no depth buffer was requested, so the call needs a null check. I should probably confirm that the renderbuffer's SetSize reallocates storage and does not disturb the current framebuffer binding. Per the comment, the viewport pushed during Bind still uses the old size. That part stays as it is. A test should resize a framebuffer that has depth and check that the renderbuffer's size matches and that the framebuffer is complete. It should also resize one without depth and check that nothing throws.